When a payroll month has been calculated and an admin then runs ProcessMonthlyAdvanceDeduction for that payroll, the advance instalment gets charged twice. The instalment is already part of the calculated payroll, the manual run books it again, and the payout then repays the same advance a third time. The result is a net pay that is too low, an advance balance that drops too far, and repayment rows that do not match what was deducted. Each advance's instalment should be taken exactly once for the month, no matter whether the deduction was processed manually first or only at payout.

In the payout service, the month's advance deduction comes from summing GetAdvanceDeduction across every advance returned by GetAdvancesForMonthAsync. When the payroll is paid, the repayment routine loads every unsettled advance for the staff member dated on or before month end, books a repayment for each one, and starts its running total at zero. None of this looks at StaffAdvanceRepayment rows that ProcessMonthlyAdvanceDeduction has already written against the same payroll. So when an advance was processed by hand first, payout computes its instalment again and creates a second repayment, and the remaining balance falls by two instalments.

My fix is to treat booked repayments as the source of truth for any advance they cover. In the detail calculation I join StaffAdvanceRepayments to StaffPayrolls for this staff member and this payroll month, group by AdvanceId, and for each advance use the booked sum when one exists, otherwise GetAdvanceDeduction. In the payout routine I sum the non-deleted repayments on this payrollId and use that as the starting total. I also exclude from the unsettled query any advance that already has a repayment on this payroll. When nothing is left to process, the method now returns the booked total where it used to return 0, so the payroll's advance deduction stays right. I considered deleting and rebuilding the manual repayments at payout, but that would throw away the audit rows the manual process exists to write.

The manual process itself needs a change in the advance service. Right now it always adds actualDeduction to payroll.AdvanceDeduction and rebuilds NetPayable from the stored parts. On a calculated payroll the instalment is already inside AdvanceDeduction, so adding it again double counts. The rebuild is also wrong, because the absence deduction is not stored separately. The advance service should add only when AdvanceDeduction minus what is already booked on the payroll falls short of actualDeduction, and then lower NetPayable by the deduction alone.

A test should cover this path: create a staff member with absences over the rule, create an advance with a monthly instalment, calculate the month, run ProcessMonthlyAdvanceDeduction on that payroll, then pay out. Net payable and the advance deduction must match the calculated figures at every step. The advance's remaining amount must drop by exactly one instalment, and there must be exactly one repayment row.